The conversation screen has several rough edges. Cancelling the attachment picker, or backing out of the camera or gallery without choosing anything, can crash the page. A photo or document I have just sent never gets its server message id, so it is probably not handled like other messages until the chat reloads. After I rename a group or change its image from the group info screen, the conversation header still shows the old name and picture. The header should show the contact or group from the moment the page opens. All of these should work without leaving and reopening the chat.

The conversation page opens its pickers through `GeneralMethods.OpenForAttachment`, `OpenCamera` and `OpenGallery`, then continues on the returned tuple. The attachment path reads `t.Result.Item1` and `Item2` directly. The image path checks `t.Result.Item1 == null`. A cancelled picker probably returns no tuple at all, and both paths then dereference null. The new group and post pages already guard with `picked?.Item1 == null`. So I return early from the attachment continuation when `t.Result` is null, and make the image check null-conditional.

After an upload, the placeholder `ChatDetail` gets its link, name and time from the server result, but not `MessageID`. Anything that later looks a message up by id will probably not find these fresh rows. I copy `result.MessageID` in both the image upload path and the document path, next to the other fields. I also stop setting `AttachmentLink` from `t.Result.Item2` on the document placeholder. That value is probably the picked file's name or local path, not a server link. The real link is filled in from `result.AttachmentLink` once the upload finishes, so the busy placeholder has no link until then. It still shows `loadingnew.gif` meanwhile.

For groups, the callback passed to `GroupInfo` currently takes no arguments. It rebuilds the banner from the page's own `groupInfo`, which still holds the old values. I am changing `GroupInfo` so its change callback receives the updated `GroupInfoModel`. `EditNameClicked` invokes it after a rename, and the image change probably does the same. In the conversation page I store that model back into `groupInfo` and update `PersonName`, then refresh `Info.Line1` and `Info.ImageUrl`. A reopened info page, or anything else reading `PersonName`, then sees the new values. The callback also dereferences `Info`, so I create the `Banner` in the constructor from the person's name and image link. That way it is not null if the callback runs first.

Tests should cover cancelling each picker without a crash, and a sent document and image carrying the server `MessageID`. They should also check that a rename or image change in group info shows in the conversation header right away and survives reopening group info. `MediaIsEdit` still passes null to `GroupInfo`, making it fetch fresh details. That path needs a check too.